The file-list page copies several request values straight into its output without escaping them. These include the height query value, the image width, height and watermark settings, the current folder path, and the allowed-extension value. When a value holds quotes, angle brackets, ampersands or similar characters, the output breaks. A style block can end early, a heading can pick up stray markup, a form field's value gets cut off, the upload handler's script argument no longer parses, and generated links lose or gain parameters. Every value should come back exactly as given, whatever characters it holds.

The page builds its HTML by appending strings to a StringBuilder, and several request-derived values go in verbatim. QueryStringheight is written inside a style rule. _readTop1Path is written into the h2 title in both branches of the listing. QueryStringextension is dropped into a single-quoted JavaScript argument inside an onChange attribute. _requestmaximagewidth and _requestmaximageheight fill the value attributes of two inputs. Separately, the query-string builders append maximagewidth, maximageheight and watermarkmode as raw "name=value" pairs. One builder runs when the key differs and the other in the else-if branch, and each has a first-parameter form and an "&" form.

All of these have the same cause. The value is not escaped for the context it lands in. A "&" or "=" inside watermarkmode splits the query string. A double quote in maximagewidth ends the value attribute. A "<" in the folder path turns into markup. An apostrophe in the extension ends the JS string early.

The fix is to encode each value for its own context rather than cleaning input once at the point it is read. The same _requestmaximagewidth appears both in a URL and in an attribute, and each needs different escaping. URL positions get HttpUtility.UrlEncode. Text content such as the title and the style rule gets HtmlEncode. The input values get HtmlAttributeEncode. The extension sits in two layers at once: a JS string literal inside an HTML attribute. The browser decodes the attribute first and then parses the script, so I apply JavaScriptStringEncode first and wrap it in HtmlAttributeEncode. Doing only one of the two would leave the other layer open to breaking.

Null handling deserves a check. The URL and style cases already sit behind != null guards. The HtmlEncode calls on _readTop1Path and the attribute encodes in AppendImageOptions may see null. The HttpUtility encoders return null for null input, and StringBuilder.Append(null) appends nothing, so the output for absent values should not change. UrlEncode writes spaces as "+", which the normal query decoding turns back into spaces. Plain digits and ordinary folder names pass through unchanged, so normal pages should look the same. I should still confirm that non-ASCII folder names, likely Chinese in this UI, render correctly in the title after HtmlEncode.

Every occurrence has to change together. That means both copies of the width, height and watermark logic in each query builder, including both first and subsequent forms, and both h2 title writes. Missing one copy would leave links inconsistent depending on which key is being replaced. Other values appended nearby, such as QueryStringsiteid, QueryStringserverid and __actionUrl, still need a look to see whether they can carry arbitrary text. They are outside this change.

For tests, I would render the page with parameter values containing <, >, ", ', & and =. I would check that the style block stays intact and the title shows the literal path text. The input value attributes should round-trip the exact value, and the onChange handler should pass the literal extension string. Generated URLs should parse back to the original maximagewidth, maximageheight and watermarkmode values with no extra parameters. A baseline case with plain numeric values should produce the same output as before.